The touch sales-document page and the other point-of-sale screens each spell the document-type values in their own way. The page uses one set of names for the transport guide and for the two draft-conversion modes, while the screens beside it are moving to a single upper-case set, so the page no longer matches the shared definition and may not build. I want every screen to use the same names for these types, with no change in behaviour. Transport guides must still demand a vehicle and print the transport-guide report, and draft conversions must keep their permission checks and their print choice.

This page keeps the current document mode in POS, a Constante.POSTYPE value, and branches on it throughout. It sets POS from TipoDocumento.Descricao in three places. For GUIA_DE_TRANSPORTE it assigns GUIADETRANSPORTE, while for delivery guides it already uses the upper-case GUIADEREMESSA. The draft flows use RASCUNHO and CONVERTERRASCUNHO. These two names drive CheckConvsersaorascunho, the entity-reference and discount permission gates against CachePermicaoSoft.VENDAS.FACTURARASCUNHO, and the print routine, which sends RASCUNHO to the Factura report.

The sibling sales screen is moving from mixed-case members such as FaturaRecibo and GuiaDeTransporte to FACTURARECIBO, GUIATRANSPORTE, NOTADECREDITO and the like. Several files also switch to "using static ObteTo.Definicoes.Constante". So POSTYPE is settling on one upper-case vocabulary. GUIADETRANSPORTE, RASCUNHO and CONVERTERRASCUNHO are probably not part of it, and each reference to them here has to move to the agreed name. The transport guide becomes GUIATRANSPORTE, the same spelling the sibling screen uses.

The draft names need more care than a spelling fix, because the new names say what each mode produces. The print branch makes RASCUNHO the conversion into a plain invoice, since it prints Report.DocumentoIdPrint.Factura. So RASCUNHO maps to CONVERSAORASCUNHOFACTURA, and CONVERTERRASCUNHO maps to CONVERSAORASCUNHOFACTURARECIBO, probably the conversion into an invoice-receipt. Swapping the two would still build, but a converted draft would print the wrong document. I have to check that pairing against the enum and against whoever sets those modes before opening this page. I could keep the old names as aliases on the enum, but two names for one value is exactly the drift I am removing, so I rename every use instead.

The edge cases are the places where two members appear in one condition. The vehicle requirement after saving tests GUIADEREMESSA or the transport guide. If no vehicle is chosen (Idveiculo "0"), it drops the guide row, annuls the document and starts a new sale. The vehicle lookup that sets CheckVeiculoGuis uses the same pair. Both must name the new transport member, or transport guides would pass without a vehicle. The permission gates read REFERENCIADEENTIDADE and DESCONTO in separate if-blocks for each draft mode, so both blocks in each gate change together. The outer print condition and its inner test for the invoice case must also stay consistent.

Outside this page, any remaining reference to the old names will break the build once the enum settles. That includes the enum itself, the sibling screen's later guide checks, and whatever code launches the page in a draft-conversion mode, and each of them still needs a look. Files that import Constante now use a static import, and the namespace on one Comunicacao import is also changing. Those imports are separate from the renames here, but they have to land together for the project to compile.

For tests, I want the mapping from each TipoDocumento description to a POS value pinned down, with the transport-guide description giving GUIATRANSPORTE. Saving a transport guide without a vehicle must still annul it and start a new sale. Printing a transport guide must still call the GuiaTransporte report. For drafts, CheckConvsersaorascunho must return true in both conversion modes. With the FACTURARASCUNHO entity-reference or discount permission missing, the gates must still set valor to true. The invoice conversion must print Factura and the invoice-receipt conversion must take the other branch.